The import screen has two problems. First, if the user asks to cancel an import just as the run is finishing, the cancel request can hang. No batch boundary ever signals the caller again, so the UI stays blocked. Cancelling should always return, whether or not the run is still going.

Second, the batched duplicate-key check misbehaves. It fails to recognise existing rows when numeric key values are formatted differently in the grid and in the database, for example "1" versus "1.0". It can also overrun its buffer when the database returns more matching rows than the batch has. Existing rows should be detected reliably so they are updated, not inserted again.

AskForCancelImporting sets IsAskForCancel and then waits unconditionally on m_eventCancel, which ConfirmCancel signals at a batch boundary. The import loop finishes by setting m_isRunning to false and clearing the GUI. Nothing on that path signals the event. If the user clicks cancel after the last batch boundary, or after the run has ended, WaitOne never returns. I want two guards. The caller should skip the wait when m_isRunning is already false. The end-of-run path should Set the event when IsAskForCancel is up and the event still exists. Together these cover both orderings. If the run ends between the check and the wait, the Set at the end releases the waiter. IsCanceled stays false in that case, because no prompt was answered, and that is right: nothing is left to cancel.

DataIsInsOrUpdatesplitter currently sizes arrDataInPKData as GetDataSpan() rows by the key column count. The comment assumes the reader returns at most one row per batch row. That assumption breaks with a composite key. Each key column gets its own IN list, so the query matches the cross product of values. Rows in the table that were never in this batch, but whose parts each appear in some batch row, come back too. Writing past iTmpNumber then throws. I'll collect the rows into an ArrayList first and size the array from the real count. I considered widening the query to match exact tuples, but that touches SQL building elsewhere. Tolerating extra rows is enough, because IsRepeatPKRow compares full tuples anyway.

The comparison itself is raw text: grid cell text against the reader's GetValue().ToString(). Numeric keys from the database come back as decimal or double and format differently from what the user typed. The fix is to normalise both sides by m_ColDataType. String columns stay as text. Everything else goes through a double and back through CustConverter.ToStringE. On the reader side I use Convert.ToDouble on the value. On the grid side I use CustConverter.ToDouble on the cell text. The reader field index has to advance only across key columns. So I'll walk m_isPKCol with a separate field counter, capped by FieldCount. This assumes the query selects the key columns in the same order as m_isPKCol, which I should check against where m_repeatPKData is built.

Edge cases need thought. A DBNull in a numeric key column would make Convert.ToDouble throw, though keys should rarely be null. An empty or non-numeric grid cell depends on how CustConverter.ToDouble behaves, and I should check what it returns. Very large integer keys lose precision as double. I'll accept that for now and note it. iRows is now the real reader row count, and it is passed to IsRepeatPKRow, which is what that call expects.

Tests should cover several cases. Cancel requested after the run has ended returns promptly with false. A cancel pending when the loop exits is released. A composite key where the reader returns more rows than the batch no longer throws. A numeric key typed as "1" in the grid matches a stored 1.0 and is marked as an update rather than an insert. String keys keep their exact-text behaviour.